The advertising identifier on AdvertisingData always stays null, because nothing ever obtains it from the device. Startup steps that read it never get a value. It should be filled with the device's real advertising ID when one is available. An empty answer should still count as unknown (null).

Right now AdvertisingData only holds an auto-property with a public setter. The header comment says it stays null until the device has told it, but nothing asks the device. So every reader sees null forever. The simplest fix is for AdvertisingData to ask for the identifier itself when it is constructed. I can use Unity's Application.RequestAdvertisingIdentifierAsync and set the property in the callback. That makes AdvertisingData the one owner of the value, so I can make the setter private. Any other code that assigns AdvertisingIdentifier will then stop compiling and needs a look.

The callback can come back with an empty string, for example when tracking is off. I map that to null so "unknown" keeps one meaning. The answer arrives asynchronously, so readers must still handle null for a while after construction. A test should check that an empty or null answer leaves the property null and that a real ID is stored unchanged.